When a backtest starts, the plugin being tested runs with whatever symbol and timeframes its own settings were saved with. It should run on the symbol, timeframe and model timeframe picked on the backtester setup page. Otherwise the results do not match what the user set up.

Today, when the backtester setup builds its config, it sets the feed cache, custom feed cache and working folder paths on config.Env. It then passes PluginSetup?.Config straight to SetPluginConfig. That plugin config keeps the MainSymbol, Timeframe and ModelTimeframe it was created or loaded with. So if the page's MainSymbol or timeframes differ, the plugin runs on something else. The plugin setup is probably made once and not updated when the page selection changes, which is why the values drift apart.

I'll take the config that PluginSetup saves and overwrite its MainSymbol, Timeframe and ModelTimeframe from the page before handing it on. The symbol becomes an AlgoSymbolConfig with Origin set to Online. I do this here, at the point of use, so the plugin setup view model does not have to track the page. I guard against a null config, because PluginSetup may be missing and SetPluginConfig must still get null. A test should check that a plugin saved with another symbol or timeframe ends up with the page's values in the backtest config.